The capture date and time field in the ISO/IEC 19794-6:2011 PIV-off test suite still reports its results with the old level and outcome values. It is also still marked for special decoding. Sibling fields, such as the capture device technology identifier and the quality score, are being moved onto one common scheme. This field should report the same way they do. Otherwise its findings will not line up with the rest of a conformance report. The checks themselves must not change: the valid PIV year window, the warning for out-of-window years, the unassigned year marker and the empty-data case.

Today the year check in CaptureDateTime returns results at eLevel.API in four cases. A missing or empty year gives FAIL. A year from 2011 to 65534 gives PASS. A year outside that window gives WARNING, by design, as the existing comment says it is not a fail. The value 0x FFFF (65535) gives NOT_TESTED and is reported as unassigned. The constructor also sets SpecialType to eSpecial.Complex. None of this matches the scheme the neighbouring fields are adopting. Those fields use eLevel.L1 with the outcomes Ok, Warning, Error and Message, set SpecialType to None, and import the Binary.Classes namespace.

I want to map each outcome one for one rather than redesign the check. FAIL becomes Error, PASS becomes Ok, and WARNING becomes Warning. NOT_TESTED becomes Message, which keeps the unassigned year as informational rather than a defect. The messages and the 2011–65534 bounds stay exactly as they are. I could re-express the range through AssertTest.InclusiveRange, as QualityScore does. I'll avoid that because it would turn the out-of-window case into a failure and lose the deliberate warning. I add the Binary.Classes using as the sibling files do, probably because the shared result or base types are expected from there.

Setting SpecialType to None is the riskier part. This field is nine bytes long and has its own ConvertDate formatting. I still need to check that whatever consumed eSpecial.Complex does not rely on it for this field's parsing or display. Other fields dropping Complex suggests the special path is no longer needed. I'll also check any caller that compares .Results against the old names for this field.

Tests should cover each branch:
- an empty year gives Error at L1;
- the boundary years 2011 and 65534 give Ok;
- 2010 and 0 give Warning;
- 65535 gives Message;
- each case keeps its exact message text.
A further test should confirm that a date field with SpecialType None still formats correctly.